The Refit client classes for the Bravavel BFF APIs (IClaimApi, IOshcApi, ISystemApi, IContactApi, IPaymentApi, IFeedbackApi and others) are nested in a container class named just `Generated`. Their names also start with an unclear "LorneNo" prefix that does not match the `Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces` namespace of the interfaces they implement. The generic container name can clash with other partial `Generated` classes in `Refit.Implementation`, and the prefix makes the clients hard to find. The clients should sit in an app-specific container, and their names should come from the full interface namespace.

Right now this file declares `internal static partial class Generated` in `Refit.Implementation`. Inside it is a private `LorneNoMyBravavelCoreNetworkingInterfacesIClaimApi`, which implements `IClaimApi` and `IBffApiClientInterface` and has a constructor that stores the `HttpClient` and `IRequestBuilder`. Several other files contribute sibling clients to the same partial class with the same prefix. Because it is partial, any other partial `Generated` in that namespace and assembly merges with it, and the name gives no clue which app it belongs to. The prefix does not follow the interface's `Bravavel.Mobile...` namespace. I'm renaming the container to `GeneratedAppClaims` and building each class name from the full namespace plus the interface name, so this one becomes `BravavelMobileMyBravavelCoreNetworkingInterfacesIClaimApi`. The constructor gets the same new name.

All partial pieces have to move together. A file left on `Generated` would quietly become a separate class instead of failing to build. I'll rename each client file in one pass, including files not in this batch. Anything that looks these types up by name, such as reflection or Refit's implementation lookup, probably depends on both the container and class names, so that still needs a look. A test should resolve every BFF interface through `RestService.For` or the DI setup, and check that each one returns an implementation.